The physics step does not behave like a simultaneous simulation. Two balls heading straight at each other do not reliably bounce apart, and overlapping triggers fire far more often than once per substep. Collisions should be resolved once per substep for every pair, after all objects have moved, and head-on impacts should send the balls back the way they came, mirrored about where they met.

In `NextStep`, the outer loop runs over objects and the inner loop runs over the `_simulationUpdates` substeps. So each object runs through all of its substeps before the next one moves. `CircleOnEdge` and `CircleOnCircle` then run after every single object-substep, which is object count times substeps. `CircleOnCircle` also walks every ordered pair, so each pair is seen twice per check. On top of that, `DynamicCircleToCircleCollision` wraps the final normal velocities in `Math.Abs`, which throws away their sign, so the bounce direction probably ends up wrong for head-on hits. I'll swap the loops so every object advances one substep and then collisions resolve once. I'll iterate pairs with j starting at i + 1, and drop the `Math.Abs` so the elastic formula keeps its direction.

The test needs a ball of mass 1 with no gravity that counts triggers. It should hide `OnTrigger` and re-implement `ICircleCollider` so interface calls reach the counter. Two overlapping still balls, one a trigger, should each count exactly 20 over one `NextStep (0.2f)`, assuming the trigger path notifies both sides. Two equal balls at 100 and 200 moving at ±300 should end up moving apart, with positions summing to 300.